The device replies from the cloud-eyes service declare picCloudStatus as a nullable bool. The server sends three values: 0 not expired, 1 expired, 2 not opened. A bool cannot hold all three, so the client loses which picture-cloud state a device is in. All three values should come through distinctly.

In QueryIndustryTreeDeviceByDeviceCodeDevice, picCloudStatus is a Nullable<bool>, but its own comment lists three values: 0 未过期, 1 已过期, 2 未开通. A bool holds only two states. Whatever the JSON binder makes of a 2, the "not opened" state cannot survive, and the class summary already admits this. The field should be a Nullable<int>. Keeping it nullable lets "field not sent" stay distinct from 0. I am not switching to an enum, because the sibling int fields such as deviceSource are plain ints with meanings given in comments, and I want to keep to that style. I am rewording the summary to match.

The same field sits in the other device reply classes, including the single-device one, and these have to change together. Any code that reads picCloudStatus as a bool probably needs a look. A test should deserialize a single-device reply and a tree reply carrying the values 2 and 1, and check that the integers come through unchanged.